In web mode, the patient record data access can only reach a few service calls, such as the occupation status lookup. Screens that use this web access still need several patient record operations that it does not provide. They need to add, edit, delete and list family consent entries, read and update a patient's procedures of interest, and maintain patient types. They also need to read referral details and read or set a patient's unique identifier (patient number and chart id). Each operation should go to the matching PatientRecord route on the service, so that web mode offers what the direct data layer already offers.

Right now the class ends with the occupation status lookup. That call builds a parameter dictionary and posts it to "PatientRecord/GetOccupationStatus" through this.Client.Execute, typed as an array of OccupationStatusResponse. Every PatientRecord call here follows the same pattern: a named action route under "PatientRecord/", HttpMethods.POST, and a dictionary whose first two entries are practiceMembershipUserName and user. The family consent, procedures of interest, patient type, referral and unique identifier operations have no web counterpart yet. Code running against the web layer therefore has no path for them, and that gap is what I am filling.

Other web access classes use other styles. The new ClinicalDiagnoses and ClinicalDiagTestsPending classes use REST-like routes with "GET", "PUT" and "DELETE" strings and Dictionary<string, dynamic>. Communications posts named actions but passes WebExecuteType.BLL. I am not using either style here. The PatientRecord routes are named actions that all take the practice membership user and the acting user, and they go out as POST, so the new methods should look exactly like GetOccupationStatus. That call passes no WebExecuteType, so the new ones use the client's default too. Mixing a verb-per-route scheme into this class would only confuse the mapping to the service.

Each method maps its signature onto a dictionary whose keys are the parameter names, because the service binds by those names. A typo in a key would silently drop a value, so I copy the names verbatim: nPatientId, nFamilyMemberId, strFamilyMember, dtDOB, patientTypeId, refSourceId, chartId and the rest. The return type depends on the kind of call. Inserts that hand back a new id use Execute<int>. Updates and deletes use the untyped Execute. Lookups that return tables use Client.GetDataSet, so callers keep working with a DataSet as they would with the direct layer.

A few edge cases need care. UpdatePatientProceduresOfInterest sends a List<int> of selected procedure ids, and the client's serializer has to turn that into something the service can bind; an empty list should probably still go out rather than be dropped. dtDOB is a DateTime, so its format and time zone on the wire matter for a date of birth that has no time part. InsertPatientType carries externalID, but UpdatePatientType does not. I keep that asymmetry because it follows the operation signatures, not because I am inventing a rule. GetReferralDetail takes an integer type as well as the source id, and I pass it through unchanged.

Outside this class, the interface this class implements probably has to declare these methods with the same signatures. The service side needs PatientRecord actions with matching names and parameter names, and that still needs a look. Any factory that picks between direct and web access should already hand out this class, but I should confirm callers reach it in web mode.

For tests, I would substitute the Client and assert four things for each method: the exact route string, that the method is POST, that the dictionary has exactly the expected keys with the passed values, and that the two identity parameters are present. Insert methods should return whatever integer the client yields. DataSet-returning methods should return the client's DataSet unchanged. A test should also confirm that the procedure id list reaches the client with its contents and order intact.